Logins saved through the credentials dialog do not come back at start. With credentials_crypt=1 in the ini, the stored user, password and domain are not turned back into what was typed, so running the process as another user fails. Saved values should load unchanged.

When _credentials_crypt is "1", the loader decrypts vuser, vpwd and vdomain with Class_h.AES_Decrypt. It skips any of them that is empty. It passes the literal strings "<AES_PASSWORD>" and "<AES_SALT>" as password and salt. The dialog that writes the ini lines probably encrypts with "Process_RunAs_crypt" and "alex", so the pair does not match and the values come back unreadable. I still need to check the encrypting side to be sure it uses exactly that pair, with the same False and 1 arguments.

I only change the password and salt in the three decrypt calls. The empty-value checks and the remaining arguments stay as they are. Moving the pair into one shared value for both sides would keep them in step, but it needs code outside this spot, so I leave it for now. A test should fill the dialog with a domain, a user and a password containing "=", such as "ge=heim". It takes the copied lines, checks that credentials_crypt=1 is present and the plain user name is not, then loads them. All three values must come back exactly as typed.